The numeric input text box in the site models GUI can leave edit mode when it was never in edit mode, or leave it twice. When that happens it fails or restores a stale display binding. Leaving display mode should be harmless in those cases and should bring back the correct binding.

ActivateDisplayMode currently calls UpdateSource on the text box's current Text binding expression without any check. It then reads OriginalBindingProperty and reapplies that binding with SetBinding. Nothing guarantees that ActivateEditMode ran first. If OriginalBindingProperty was never set, the saved binding is null, and passing it to SetBinding probably throws. The stored value is also never cleared. A second call to ActivateDisplayMode would push the source and rebind again from a binding that is already active, and it would keep holding that object after the edit has finished.

I'll read the stored binding first and return early if it is null. That way a display-mode request without a matching edit becomes a no-op. After restoring the binding I'll clear OriginalBindingProperty, so the edit/display pair only works once per edit. I'm using the stored value as the guard rather than adding a separate mode flag, because it already records whether an edit is in progress. A test should check three cases. Display mode with no prior edit does nothing. One edit followed by display mode keeps the typed value and restores the binding. A repeated display call does nothing.